The interface that marks objects written as their own numbered objects, and referenced from elsewhere as "N 0 R", has a name that says nothing about that role. It also breaks the usual .NET habit of starting interface names with "I". Readers of the save, object-stream and page-export code can't tell what the collections of these objects hold without opening the interface. I want it renamed so the name states that these are indirect PDF objects, and every use updated to match. The project must still build and the saved output must not change.

Today the interface StoreHelper carries a settable Number and the save hooks AssignObjectNumber and Write. Both hooks take the save context as a plain object. Two classes implement it: PdfCosDictionaryContainer and the wrapper EditorStream. The name appears in many places. CollectReachableObjects and CollectPageObjects build and return Dictionary<StoreHelper, bool> sets. The three save paths in the core document class walk those sets to assign numbers and then write. The object-stream branch splits them into List<StoreHelper> buffers and passes one to CreateObjectStreams. The page and image export code collects them the same way. The dictionary writer casts each value to StoreHelper to decide whether to emit a reference.

Nothing here misbehaves. The problem is that StoreHelper doesn't describe what it marks: a COS object that lives as an indirect object with its own number. It also lacks the I prefix the rest of the codebase would expect for an interface. I'm renaming it to IIndirectObject. That matches the PDF term and the dictionary writer's comment that numbered objects are written as references.

I'm doing a straight rename instead of keeping StoreHelper around. Making the old name a sub-interface of the new one, or adding a using alias in each file, would leave two names for one concept. The interface is internal, so no outside code depends on the old name. PdfCosDictionaryContainer is public but only implements it, and that stays legal under the new name. A full rename costs only edits inside this assembly. The file that declares the interface should probably be renamed to match.

The change touches every type argument and local that mentions the interface. In the core document class that means the Dictionary and KeyValuePair types in all three save paths, plus the tmpList and tmpStreamsList buffers in the object-stream branch. The CreateObjectStreams parameter changes too. The collector methods, the page and image export code, both implementing classes and the cast in the dictionary writer all follow. The member set of Number, AssignObjectNumber and Write stays as it is, so every call site keeps its shape. I still need to search for any other mention of the old name, such as doc comments, reflection or string lookups. A string reference would not be caught by the compiler.

Behaviour should stay identical. The sets are keyed by object reference, and renaming an interface doesn't change equality or hashing. The order in which CollectReachableObjects yields keys, and therefore the numbers objects receive, is unaffected. Objects placed inside object streams and those written as plain objects split the same way as before. The export path still clears the page's /Type entry as a side effect of CollectPageObjects.

Compiling is the main check, since a missed spot will fail the build. Beyond that, a test should save a small document three times: with object streams, without them, and with encryption on. Each output should match byte for byte what the current code produces. A page-export test should confirm that numbering starts at the writer's counter and advances by one per object. The export code's own comment gives the example: a counter of 10 with three objects yields 10, 11 and 12 and leaves the counter at 13.